The purchase data layer still refers to the old standalone purchase-status enumeration when it hides canceled purchases and when it marks purchases as canceled. The project is moving its status enumerations into the shared constants definitions, and other data objects such as call services already use them. The purchase code should use the shared purchase-status definition for "canceled" everywhere. That way it builds against the consolidated definitions, and the canceled value written to and filtered from the Purchase table matches what the rest of the application uses.

Today each purchase listing overload that honours blnHideCanceled appends a "p.status <> N" clause. The UPDATE on Purchase also writes "status = N". In both places N comes from EnumPurchaseStatus.Canceled.GetHashCode(). For an enum, GetHashCode yields the underlying integer, so the SQL gets the numeric code inline. The UPDATE's WHERE clause keeps its placeholders, including "status <> ?" and "id <> ?", and the values bound to them are handled separately from this literal.

The need comes from the consolidation of status enumerations under Constants. Neighbouring data objects are switching to Constants.EnumCallServiceStatus and SQLFormat's own enums, and the purchase code has to follow. I could keep the old type alive as an alias, but two definitions of the same status can drift apart. So I am pointing every reference at Constants.EnumPurchaseStatus.CANCELADO. I am keeping the GetHashCode call so the SQL text produced stays the same shape. An explicit int cast would be equivalent, and the call-service code uses one, but the switch does not need it.

The real risk is the numeric value. CANCELADO must have the same underlying integer as the canceled code already stored in the Purchase table. If it does not, the hide filter starts showing canceled rows and the UPDATE writes a status nothing else recognises. I still need to compare the two definitions. Other references to the old purchase-status type elsewhere in the project probably need the same change, and I need to search for them. A test should check that each listing overload, with blnHideCanceled set, emits the canceled code, and that the cancel UPDATE sets status to that same value.